Parameter declarations in the Diagnostics class leave the passing mechanism implicit, while the rest of the project's VB code is being brought to one style. I want every parameter here to state ByVal explicitly, so declarations read uniformly and the intent is obvious without knowing VB defaults.

Right now AddTraceInfo takes className, methodName and info and appends "className.methodName info" to _trace. SendErrorEmail takes the exception and mails it to the ErrorEmailTo setting. None of these parameters says how it is passed, so they get VB's default, ByVal. Writing ByVal explicitly therefore changes nothing about how these methods behave. Strings cannot be changed through the parameter, and the exception reference is still copied, not aliased. ByRef would be wrong, because neither method should be able to reassign the caller's variable.

The same edit is going into other classes alongside this one, such as GenericPopup, the address popup control, the presenters and the tests, though in the presenters Run also stops turning Nothing into DBNull.Value. That keeps the style consistent across the project rather than in one file only. There is nothing new to pin down in a test. The project should still compile, and a trace line should still come out in the same format.